Shooting an enemy that is already dead counts as a second kill and adds headshots again, so the session statistics inflate. Separately, an enemy set up with an Animator instead of legacy Animation cannot die when another enemy kills it. Both should work correctly.

Right now OnHitted in EnemyManager puts the enemy into the death state on every hit, with no check on its current state. So a follow-up body shot on a corpse runs the kill path again. The big-enemy handler does the same on every hit at or below zero. I'll return early when currentState is already death, and guard the big-enemy branch the same way, rather than tracking a separate "counted" flag. The test extends the headshot case: after a second Shoot, noOfHeadshots and enemyDeathCount must both still be 1.

DeathByEnemy always calls animation_.Play(deathPrefix), which fails when the enemy uses animator_. I'll branch: keep the legacy call when animation_ exists, otherwise clear every animator bool parameter and set the death one true. The Destroy of the parent after 5 seconds stays as is. The new test nulls animation_, adds an Animator with a "death" parameter, and calls DeathByEnemy. It then asserts the bool is set and that the enemy is gone after stepping 5.1 seconds. This probably relies on deathPrefix being "death".